The manager names its private pipe with a "PELTAVAN.IXSATIA." prefix, but the pipe should carry the "VDONH" name instead. Whatever looks for the manager's pipe by name should probably find it under the new prefix, so both sides agree.

Right now PipeName is "PELTAVAN.IXSATIA." followed by the manager's process id, a dot, and 32 random bytes written as 64 hex digits. It is copied into profile.Id before profile.Validate() runs, because Validate rejects an empty Id. The only thing that needs to change is the leading token. I will replace "PELTAVAN" with "VDONH" and update the example in the comment to match. The id and secret parts, and the order of the Id assignment and the Validate call, stay as they are.

"VDONH" is three characters shorter than "PELTAVAN", so the comment's "at most about 89 characters" still holds as an upper bound, and the name stays inside the 128-character Id limit. Anything that matches or parses this prefix, such as the game-side listener, launch-profile checks or log filters, still needs a look so it agrees with the new name. A test should check that PipeName starts with "VDONH.IXSATIA.", contains the current process id, ends with 64 hex digits, is no longer than 128 characters, and passes Validate.